The printed receipt can only show the totals and discount sum the print model carries today. It has no original-price total, member details (name, card number, balance), bill number or salesperson. Receipt templates need these fields, plus a few free custom slots, so that shops can print fuller receipts.

The print DTO in Models.DtoModels ends with sumfavour, the discount total. Everything a receipt template can bind to comes from the string properties on this class, so a field the template wants has to exist here as a property first. I am adding rramt for the original-price total, vipinfo, vipname, vipno and nowmoney for member data, billno, and salename. I am also adding nine generic slots, zdyt1 to zdyt9, so templates can show shop-specific values without another model change each time. I am keeping them all as strings to match the existing fields, because the model holds already-formatted display text rather than numbers.

The code that fills this model still needs a look. It has to populate these values. Otherwise they stay null, and the template should show them as blank. The related item model is getting rrprice, sellprice, unit, remark and similar fields, so the line-level filling probably needs the same review. A test should build a bill that has a member and a salesperson, and check that the receipt shows the member name, card number, balance, bill number and original total. A second test should check that a bill with no member prints without errors.